After a user changes the active classroom, the side menu page still shows the previous classroom's name as its title. The heading should always name the classroom currently active, so users are not misled about which classroom they are working in.

Right now the constructor sets Title from SessionMobile.Current.NombreAulaActiva once, after InitializeComponent, while the menu groups themselves are rebuilt in OnAppearing from SessionMobile.Current.Menu. The doc comment on OnAppearing already says the menu is rebuilt on each showing because a classroom change reloads it. The title, though, is only read once at construction, so if this page instance stays alive while the classroom changes, probably the usual case, the heading keeps the old name.

I'll move the Title assignment into OnAppearing, right after base.OnAppearing(), so the name is read from the session at the same moment as the menu. I'll also extend the doc comment to note that the active classroom's name heads the menu. Setting it in both the constructor and OnAppearing would be redundant, so I'll drop the constructor assignment. A test should change the classroom, reopen the menu, and check the title shows the new name.